ReceiptVoucherService is a partial class, and each of its pieces reaches the database through a different field or helper: DbConnectionFactory, adps, dataSource and _db. The services behind these names are not the same. The service should use one injected connection source everywhere so connection handling is consistent and the class can be configured and tested in one place.

In this piece of the class, LoadAsync, the export loader and LoadOpenInvoicesAsync each get their connection by awaiting the static DbConnectionFactory.OpenAsync. The sibling parts already create a connection from an instance field and then call OpenAsync on it. That field is named adps in two parts, dataSource in another and _db in two more. I am standardising the whole class on one injected field, db. Here that means replacing the static factory call with db.CreateConnection() followed by await conn.OpenAsync(), and keeping the await using disposal. The queries, the transaction in LoadAsync and the parameter binding stay as they are.

I'm not keeping the static factory, because it bypasses whatever the constructor injects, and tests could not replace it. The other parts rename helpers at the same time: GetByIdAsync becomes GetReceiptDetailAsync, GetOpenInstallmentsAsync becomes ListUnpaidInstallments, and the audit logger becomes auditLog. So I still need to check that the constructor declares db and that no reference to the old names remains. A test should build the service with a fake db and confirm that these loaders open their connections through it.